The migrator needs to build source timelines straight from the rows its source readers return. Today a timeline can only be made from its individual fields, so rows from the old SQLite schema cannot become timelines directly. Both the plain Timelines table and the client-keyed reader's shape need to map into one timeline model, so that the timeline migration jobs can run.

Right now SourceTimeline has a single constructor that takes each field separately: id, type name, display name, display order, generic type name, source type name, source address, update interval and text data. The new readers give back a DatabaseRow for the Timelines table. Another reader, keyed by client, gives a different set of columns: id, client id, guid, name, root rule index, root rule id, update time, type index and an affects-web-search flag. I am adding constructors that chain into the existing one, so all the field assignment stays in one place. This follows what I am doing for SourceActivity.

For the row form I read each column by name with row.Get, and UpdateInterval and DisplayOrder as int. In the client-keyed form only the id, name, guid (stored as the source address), root rule index (used as the display order, 0 when null) and type index (as a string, or null) carry over. The other fields are dropped on purpose. A test should check that a Timelines row with a null address and null text data maps cleanly, and that a null type index gives a null TypeName.